Tests that share the reset step start with leftover static state. Lists such as the panel's folder entries or the add form's program icons can still hold values from an earlier test. Each test should start from a clean model state so that assertions about exact contents are reliable.

Right now the reset walks Data, PanelList, AddFolders, DirSize and SoftwareUpdate and re-runs each type initializer. That only reassigns fields that have an initializer. Any static field declared without one keeps whatever an earlier test left in it. The new add tests assert exact contents, for example that PanelList.FolderSourcePath equals a single path and that AddFolders.ListOfProgIcon(0) is the same object as the panel's icon. They would probably fail, or pass by accident, depending on test order.

So before invoking the initializer I clear every static field of each model type, public and non-public, that is neither a constant nor readonly, to Nothing. The initializer then re-establishes defaults on top of that. Constants (IsLiteral) can't be written, and writing static readonly (IsInitOnly) fields through reflection is not allowed, so I skip both. For value-type fields, passing Nothing should just give the default value. Readonly fields that hold mutable objects would still carry state across tests, so I need to check whether any of these types has one. The tests should pin down that a second test sees empty lists.